The save manager's constant for the saved camera position key has a misspelled identifier, and the doc comment above it claims the stored key text itself is misspelled, which it is not. Please fix the identifier's spelling and correct the comment so readers aren't misled. Existing players' saved camera positions must keep loading, so the value actually written to PlayerPrefs must not change.

Right now SaveManager declares CAMEPRA_POSITION with the value "cameraPosition". The name has a stray P, and the summary above it calls the key text misspelled and warns that renaming the string would orphan saved positions. The warning is sound, because PlayerPrefs looks values up by that string. The claim about spelling is wrong, though: the string is spelled correctly and only the C# identifier is off. The constant is used in three places in this class: the cameraPosition getter through GetFloat, its setter through SaveFloat, and ClearArchive through PlayerPrefs.DeleteKey.

I'll rename the identifier to CAMERA_POSITION, update all three uses, and change the comment so it just says the key text is what existing saves use. The string literal stays exactly "cameraPosition", so nothing already stored becomes unreachable. The constant is private, so no other file should refer to it. The compiler will flag any use I miss.

I'm not touching the other things the comments mention. An unset key still reads as 0f, the setter still sets isSetCameraPosition, and ClearArchive still leaves origamiArchive and the puzzle flag alone. A useful test: write a float under the literal "cameraPosition" through PlayerPrefs, then check that the cameraPosition property reads it back and that ClearArchive removes it.